The routine that lays out the enrollment table's columns and subheader groups is hard to follow. Its counters and locals have meaningless names (num, num2, hashtable2, strArray, str2), so what each one tracks has to be worked out by hand. The column width is read from an untyped table and cast from object, so a wrong value type only shows up when the code runs. I want this method readable, with names that say what they hold and a width lookup the compiler can check. The generated columns, widths, aliases and subheader spans must stay exactly as they are.

The method walks the field list. For each entry it splits the first value on a backslash into at most two parts. When there are two parts, the entry is a data column. Its name goes into _dictTableFields at the current index, and the index starts at 0 because this pass has no Id column. The width defaults to 0.67 and is replaced by the value from FillTableFieldsWidth(0.08f) when the name is present. The alias comes from the second value, or the name if that is empty. The column is then written to the sheet and recorded in _EnrollmentFields and _subheaderValues. A single-part entry starts a new group. The previous group, if any, is flushed with a span of the current index minus the index where that group began, and that start marker is then reset. After the loop the last group is flushed the same way.

The trouble is that num and num2 hide this meaning. They are really the running column index and the start of the current group, so I'll call them column and groupStart. I'll also rename hashtable2 to widths, strArray to parts and str2 to alias. The width read is the riskier part. Unboxing with (float) from an object table fails at runtime if the stored value is not exactly a float. I could keep the cast and only rename around it, but the name widths already suggests a typed map. Indexing a float-valued dictionary removes the cast and lets the compiler catch a mismatch. This only compiles if FillTableFieldsWidth returns a map typed to float values. I still need to check its return type and adjust it, and any other callers that rely on the old untyped result. The comment that mentions casting from the table's object has to go too.

The (double) cast inside Math.Round is redundant, because a float widens to double on its own. Dropping it leaves the rounding to two decimals unchanged. The ordering must stay identical. The group flush happens before the header value is replaced. groupStart is reset only after a header entry. The final flush after the loop must also remain. Entries with no parts at all are still skipped by both branches.

A test should feed a small field set through the method. It needs a header, several two-part fields with and without configured widths and aliases, a second header, and a final group. It should assert that _dictTableFields indices start at 0 and run in order. Unlisted fields should get 0.67, and listed ones the configured width rounded to two places. Aliases should fall back to the field name. Each subheader span should equal the number of columns in its group, and that includes the last group.